The calls that clear the match lists, when a join is cancelled or the region changes, pass null wrapped in explicit list-type casts. This clutters the code and obscures the intent. Make these call sites read plainly, without changing which list gets cleared.

In the join-abort path and the region-change path, `UpdateMatches` is called with `(List<MimicServerData>)null` or `(List<PhotonSession>)null`, and once with `(PlatformTokenManager)null` as well. The casts pick an overload, but the two overloads seem to differ in arity: the mimic one takes one argument and the Photon one takes two. Bare `null` with the matching argument count should therefore bind to the same method as before. I prefer dropping the casts to adding named wrappers such as a clear-matches helper, because the behaviour stays visibly identical.

The edge case is ambiguity. If any other `UpdateMatches` overload takes a reference-type second parameter, optional or not, then `UpdateMatches(null, null)` no longer compiles or binds to the wrong method, and if there is another single-argument overload taking a reference type, then `UpdateMatches(null)` no longer compiles or binds to the wrong method. I still need to check every overload's signature, including any in partial or related files. A test should confirm that cancelling a join and switching regions still empty both the mimic and the Photon session lists.